Host-driven tests cannot pick the language a scene starts in. The loading helper accepts only a scene and a platform, so there is no way to check that a scene comes up already localized, for example in Russian. Loading should also accept a language, so that language-specific behaviour can be tested directly from the first frame.

The host-backed test base has a `Load` helper that loads a scene and, if a platform is given, runs "platform X". There is no way to set a language at load time. The other tests are moving away from building scenes by hand and switching language mid-scene. They now expect English by default ("For parents", ".en" store ids) and check Russian only when a test asks for it up front. To support that, I add an optional `language` argument after `platform`. When it is set, `Load` runs "language X" through the same `Run` path that platform uses. That keeps the setup in one place and uses the host's own commands instead of reaching into components. I assume the host understands a "language" command, which still needs checking. The order matters: language runs after platform, before any wait.

The old `Frames` helper in the engine-only base stepped the engine in 1/30-second increments. Tests now use "wait", so the helper is dead and I delete it. A test should load with "ru", wait briefly, and check that the visible texts are in Russian, while a load without a language stays in English.